The server code has redundant or noisy spellings: fully qualified type names where the namespace is already imported, a cast-then-pattern where a plain type pattern would do, and an interpolated literal in a console line. The behaviour should stay exactly the same, but the code should be easier to read and free of analyzer noise.

In the tool class, CreateFont spells its connection parameter as UnrealMcp.Server.Bridge.UnrealConnection. Other signatures probably use the short name, and the Bridge namespace is probably already imported there, since the startup file imports it. That file also calls UnrealMcp.Server.Bridge.ClaudeConfig.Run despite having the using. Its error filter writes (ctx.MatchedPrimitive as McpServerTool) is { } matchedTool, which is a roundabout form of a type pattern. The self-test prints {50} inside an interpolated string when it could just be the text 50.

Each one needs only a small local rewrite. I shorten the names to UnrealConnection and ClaudeConfig, change the pattern to ctx.MatchedPrimitive is McpServerTool matchedTool, and write the 50 as plain text. The type pattern matches in exactly the same cases as the as-cast with a non-null check, and the printed line does not change. Before shortening UnrealConnection, I still need to confirm that this file imports UnrealMcp.Server.Bridge and that no other UnrealConnection type is in scope. Behaviour does not change, so no new test is needed. Building cleanly and running the existing self-test are enough to confirm it.